The local hero's body comes from a role bundle that also supplies role-model and other-player bodies. Today every such body carries a player input component, so bodies that should never take the local player's controls have input. Only the local hero should get the joystick and touchpad input, wired to its own controller.

Right now LoadHero instantiates the role prefab chosen by asset index, stores it on Hero.MyHero, sets the PlayerController, and then looks up a PlayerInput already on the prefab to create the joystick and touchpad. That relies on the bundle's body prefab shipping with PlayerInput, and the same prefab is probably used for role models and other players too. From the program's scene description, Body is the list of scripts a role body carries, so I am taking PlayerInput out of it. Once it is gone, GetComponent would return null and LoadHero would throw.

I could keep input on the prefab and disable it on non-local bodies. But every other instantiation site would have to remember to do that. It is simpler to add PlayerInput only here, on the local hero. Because it is added at runtime and not serialized, I set m_PlayerCtrl by hand from Hero.MyHero.heroController, and I do it after SetPlayerController so the controller is already assigned. Then I call CreateInputObject as before. Still to check: whether anything else expects PlayerInput on other bodies, and whether its Awake/Start needs m_PlayerCtrl before I set it. A test should confirm that only the hero has PlayerInput and that its controller matches.